In the condition dialog, clicking one of a rule set's individual conditions does nothing: the editing controls keep whatever they held before. Pressing Edit then saves those stale values over the chosen condition. Selecting a condition should show all of it: mode, operator, min/max, and/or, value type, and the value. For a data-source value that means source, field and list type. The "大于" operator is also never saved as ">", and a stored new-value type the combo does not list throws instead of showing nothing. The enum references in this form also need to compile again.

Today `lbConditions_SelectedIndexChanged` copies a whole rule set into the form. When the user picks a single condition in `lbCondition`, nothing loads it. `NewOrEdit(false)`, which btnEdit calls, reads the mode radios, `cbOpearte`, `txtMin`/`txtMax`, the and/or radios, `cbValueType` and the value controls straight back into the selected `Condition`. So editing a condition means retyping every field, or silently overwriting it with the previous one's values.

I will add a `lbCondition_SelectedIndexChanged` handler that does the reverse of `NewOrEdit`. It finds the `ConditionAtt` by `lbConditions.Text` from whichever owner is set: `bm`, `gv` or `cg`. It takes `att.ConditionS[lbCondition.SelectedIndex]` and fills the controls. It has to return quietly when there is no owner, no att, a negative index, or an index at or past `ConditionS.Count`. Those cases happen while the list is cleared or rebound.

The order matters. Checking a mode radio refills the operator list, so `rbBool` or `rbResult` must be set from `HaveResult` before `cbOpearte.Text`. Otherwise the operator text is lost. `rbOr` follows `LogicSymbol == "或"` and `rbAnd` is its opposite. The value goes back by `ComparisonObjectType`. Text, parameter, bookmark and formula values go into `txtText`: the formula uses `ConditionComputings.OperatorString`. A data-source value sets `cbDs`, `cbFields` and `cbListType`.

`cbValueType` and `cbListType` hold `ObjectItem`s whose `Value` is the enum number as a string. I would rather match on that `Value` than assume index = value − 1. Elsewhere that assumption already needs a comment saying it only holds without gaps. A small `SelectByValue` helper that selects nothing when no item matches handles this cleanly.

While tracing the write path I found the operator bug. When the text is "大于", the code writes ">" into `cbOpearte.Text` instead of `condition.Comparison`. The condition keeps the word while the combo shows the symbol. I will assign `condition.Comparison = ">"` instead, and have the loader map ">" back to "大于" so a round trip is stable.

In the rule-set loader, `cbNewValueType.SelectedIndex = iTypeIdx - 1` throws when a stored type exceeds the listed items. I will select -1 once `iTypeIdx` goes past `Items.Count`.

The enum references also need attention. `ComparisonObjectType`, `ListType` and `NewValue.ValueType` are now `TemplateXml` enums. The unqualified names these `switch` cases use resolve differently, probably to same-named types nearer this namespace. So each switch casts the stored value to the local enum, and each assignment qualifies as `TemplateXml.ComparisonObjectValueType`, `TemplateXml.ListType` or `TemplateXml.BookmarkValueType`. A `DataSource` alias to `QuataRen.TemplateXml.DataSource` pins that name the same way. The filter, filter-group and chart-data forms need the same alias and casts. I still need to check that the new handler is wired to `lbCondition.SelectedIndexChanged` in the form's designer code.

Tests should cover several things:
- Selecting each kind of condition fills every control, including a data-source condition's source, field and list type, and the and/or and mode radios.
- Select then Edit with no changes leaves the condition identical.
- "大于" is stored as ">" and shown as "大于" when reloaded.
- A stored new-value type beyond the combo's items leaves it unselected without an exception.
- Selecting with no owner set, or with a stale index, does nothing.